Slimes with ids 6 to 10, which belong to the second pen, walk to the first farm's centre instead of their own pen's centre. The random wander's retry loop also uses the wrong condition. When a slime is destroyed, its pending transfer and wander tweens keep running and act on a dead object. Slimes should go to the right pen, wander correctly and leave nothing running after destruction.

In CheckIfMustChangeArea, the doc comment and the tween both send ids 6 to 10 to CenterFarm01. Those slimes belong to the second pen, so the target should be CenterFarm02, and the comment should say farm 02 to match. The wander coroutine's outer do-while keeps retrying while distance exceeds maxSlimesMovementDistance and (possible && !pairing). That test on possible looks inverted: it should keep searching only while no acceptable target has been found. So I negate it to !possible and leave the pairing check as it is.

OnDestroy calls DOTween.Kill(init, false) and DOTween.Kill(slimeMovement, false). The static DOTween.Kill looks tweens up by target or id, and these sequences are neither, so I expect the calls match nothing and both tweens outlive the slime. Calling Kill directly on the init and slimeMovement handles ends each sequence itself. This is the same approach ModalTooltip and InfoTooltipFountainController are taking with their delayed auto-hide calls. I still need to check what happens if either sequence was never created before destruction. Tests should pin three things: a merged slime of the second pen's first kind ends at that pen's centre, placed away from the origin so a wrong target shows; a destroyed slime leaves no tween failure behind, which means no new "safe mode" entries in the log; and wandering still picks reachable targets.